The test ModelAssistedPodStopsAtTheMaxIterationsSet sets a low model-assisted iteration cap through the main form but never restores it. Later tests may then run with that cap still in force and behave differently depending on test order. The test should put the setting back when it finishes.

Right now the test turns on model-assisted mode through the form fields, sets valNumMAIterationsHardMax to 5, and calls SaveParameters, which probably copies that value into Model.ModelAssistedMaxIterations. The finally block only resets ModelAssisted and ModelAssistedOnlyCountConverged to false. So the iteration cap stays changed on the shared Model after the test, and other studies tests that run model-assisted PODs later could stop early. Nothing else in the test needs to change.

The fix is to read Model.ModelAssistedMaxIterations before Run starts and write it back in the same finally that clears the other flags. That way it is restored even if StartChartAhatvsA throws. I read the value outside the lambda, before SaveParameters runs, so I capture the real prior value and not the 5. I could reset it to a hard-coded default, but copying back whatever was there is more reliable. The assertion that converged plus non-converged runs total at most 5 stays as it is.